The field calculator only works when the target table is a feature class. On a standalone, non-spatial table, calculating a field fails or does nothing. It should evaluate the expression and write values row by row on any table, spatial or not.

Right now the calculation loop casts the result of `pTable.Search(null, false)` to `IFeatureCursor` and walks it with `NextFeature`. `GetExpressionForCalc` also takes an `IFeature`. A plain table's search returns a cursor that is not a feature cursor. With `as`, the cast then yields null, and the first `NextFeature` call throws a null reference. The per-row work only needs row-level access to read field values and build the expression. So I'll use `ICursor` with `NextRow` and pass `IRow` into `GetExpressionForCalc`. Because `IFeature` extends `IRow`, feature classes keep working through the same path without a separate branch.

I'll keep the variable names `pFeature` and `pFea` to keep the change small, even though they are now rows. Before relying on this, I still need to check that nothing inside `GetExpressionForCalc` or the loop body uses a feature-only member such as `Shape`. A test should run a calculation on a non-spatial table and confirm every row gets its value. It should also confirm a feature class still calculates correctly.